After logging in, the user's chosen avatar and sex do not show up. The code only looks for a "<name>_headerImg.png" file in the application folder. Whatever the user saved in their profile is ignored. The header should show the saved avatar and sex for whoever logs in, or a default avatar by sex when there is none.

On successful login this page builds GlobalVar.HeaderImage from BaseDirectory plus the trimmed user name and "_headerImg.png". It only ever flips IsDefaultHeaderImg to false, and only when that file exists. It never loads the sex or the avatar stored in UserInfo\userInfo.xml. It never tells the main window to refresh the header either, so a stale image or flag from a previous login can linger. The same pattern is duplicated in the control's login handler.

I'd rather not patch the path lookup here. I'll have the main window's SetUserInfo load the saved record (SaveUserInfoXML.GetUserInfo) and set HeaderImage and UserSex itself. The login page then sets GlobalVar.RealName first, since the saved data is keyed by that name. It drops the file probe and calls it through NoticeProxy with CommHelper.GetUserName(true). That means the notice interface needs SetUserInfo. The web-experience start and the registration-OK path should call it too. A test should pin down that after login HeaderImage and UserSex match the saved record for that name, and that a user with no saved image gets the default avatar by sex.